The ReqConfirm and ResConfirm interface types, along with StatusInfo, now belong under the SequenceGeneralBrowserLibrary namespace, not the SequenceScanLibrary one. The Scan message converters still point at the old namespaces, so they need to resolve to the relocated types again and keep compiling.

This V2_0 converter imports ReqConfirmNS and ResConfirmNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. The confirm interface types are moving under SequenceGeneralBrowserLibrary.IF, so those imports have to point there. The file's own namespace stays inside SequenceScanLibrary.MessageScan.V2_0.Convert, and it keeps using SequenceScanLibrary.CommonUtil. If a class needs fully qualified names to avoid clashing with the AppReqExtConfirm types, it writes out the full SequenceGeneralBrowserLibrary path, as V4_8 and V2_1 already do with the SequenceScanLibrary path. The alternative would be type forwarding or aliases left in the old namespace, but that would leave two homes for the same type.

The same namespace edit is needed in every other converter: V3_0 with its RC and RP aliases, V3_5, V3_7, V2_2, V4_0 with StatusInfoNS, and V4_5, V4_6, V4_8 and V2_1. V4_5 and V4_6 have a relative IF.ReqConfirmNS.ReqConfirm in their signatures, and it would now resolve against SequenceScanLibrary.IF. Those need the full name.

Some mappings use namespace-prefixed source names such as "ReqConfirmNS.Item". CopyValue should probably still resolve those the same way, which still needs a look. A test should round-trip ReqConfirm and ResConfirm through each converter and check that Item and Result are copied.